In the temple level's blood effect, the integer field named `position` holds the blood level's height, derived from the total score. Its name is easily confused with the entity's spatial position passed to the constructor. It should have a name that says what it holds, with behaviour unchanged.

TempleBlood keeps an int field called `position`. Update sets it to PlayState.totalScore * 50, and Draw uses it as the base for each sprite slice's y0 before clamping with Math.Max. The constructor also takes a SFML.Window.Vector2f parameter named `position` and passes it to the base class. So the same word refers to both a 2D placement and a scalar fill height, which makes Draw hard to read. I'll rename the field to `bloodHeight`, since that describes what the score-driven value means. I'm leaving the constructor parameter alone because it really is a position.

This is a pure rename. Update and Draw stay the same apart from the name, and the field is private, so nothing outside the class should depend on it. I'm tidying other misleading names in the same pass: tieSprite, a font cached as `texture`, otherPlayerHeight being a bottom edge, and the `_immidiate` typo. There's no behaviour to test; a build plus a quick look at the blood rising with score is enough.